The architectural (062) and delinquency (002) forms pass gradient/theme names such as "GoldenOrange", "VistaWhite", "diagonal_br" and "frmMain" that the theme tools do not recognise. These forms should accept every such name and paint with the shared default end colour.

The enum in ThemeTools currently ends at Login, so it has no member for any of the names these forms pass. The names are probably resolved against this enum by name. Anything it doesn't list then fails to resolve or falls outside the known set, and those forms don't get a usable end colour. I'm adding each name as its own member, after Login. One choice would be a catch-all fallback for unknown strings. I prefer named members because they keep the accepted set explicit and let any one of them get its own colour later. Appending keeps the numeric values of the existing members unchanged, which matters if they are stored or compared anywhere.

Matching by name is probably case-sensitive, so I keep the exact spellings the forms use, including the lowercase diagonal_br and frmMain. Vertical and Vertical_ToLowerRight are separate members. I still need to check that the colour lookup, likely a switch near PaintGradient, sends all new members to the shared default end colour and doesn't throw. A test should resolve every new name and assert it gets the default end colour, and confirm that the existing members such as ArchitecturalNew and Login keep their current values and colours.